The helper code that opens multi-display PDF preview windows uses misleading local names. The reference to the shared list of open multi-preview windows is called `capacity`, though it holds the open frames themselves and not a size or limit. The selection dialog is called `optscr`, which says little about what it is. Readers have to work out what these variables mean, which makes the window-reuse logic harder to follow and to change. Please give these locals names that say what they are, with no change in behaviour.

Three places in this helper class take a local reference to `StaticVariable.MultiPreviewList`. The first is the method that opens PDFs in a multi-display frame with the `isOpenOrigin` and `isForceOpenNew` flags. The second is the overload that moves content from an existing preview (`sender`, maybe a `GP0004_TifPreview` inside an MDI parent). The third is `GetMultiPreviewSaiban`, which works out the next frame number. All three call that local `capacity`. Because the code reads `capacity.Count`, `capacity[0].addChildForm(...)` and `capacity.Add(newScr)`, a reader could take it for a capacity limit, not the list of open `G8001P_MultiZumenPreview` forms. The two methods that show the picker dialog also name the `G8001P_SelectZumenPreview` instance `optscr`, which is hard to read.

The cause is naming only. The logic is fine, but the names hide what the code does: "if no frames are open, make one", "if exactly one is open and the caller wants the origin, reuse it", "otherwise ask the user which frame to target". I want names that read as those sentences. `previewList` fits the shared list. It is the same object as `StaticVariable.MultiPreviewList`, so every `Add` still changes the global list, and the name makes that clearer. `selectForm` fits the dialog, since it is a form the user makes a choice in.

I could drop the local alias and write `StaticVariable.MultiPreviewList` in full everywhere. The `else` branches already do that when they index with the dialog's `TargetIndex`. But the alias keeps the count checks and `Add` calls short. Swapping only the name is the smallest edit, so I keep the alias and leave the existing full-path lookups alone. I also leave `newframe`, `newScr`, `active` and `nowShown` as they are. Those names are already clear, and renaming more would pad the change with no gain.

Behaviour must not change. Every read and write of the old name has to become the new name with nothing else touched. That covers the count checks (`0 ==`, `1 ==` with `isOpenOrigin`, `== 0`), the index `[0]`, the `Add` calls after `IsOpen` succeeds, and the `Count - 1` lookup of `GamenNo` in `GetMultiPreviewSaiban`. Each `using` block stays in place so the dialog is still disposed. The `IsOpen`, `ErrorMessage`, `ShowDialog`, `IsOpenNew` and `TargetIndex` calls just switch receiver names. The E0003 message arguments stay the same.

All these names are method locals, so nothing outside the file can depend on them. I still mean to search the file for any leftover `capacity` or `optscr`, so none stays behind to break the build or, worse, bind to some other member of the same name. I don't expect other files to need edits, but a quick project-wide search costs little.

Tests have nothing new to check. Any existing coverage of these paths should pass unchanged. If I add a check, it should pin down the first-open case (a new frame is added to `StaticVariable.MultiPreviewList` only when `IsOpen` is true), the single-frame reuse with `isOpenOrigin`, and `GetMultiPreviewSaiban` returning 1 for an empty list and the last frame's `GamenNo` plus one otherwise. The dialog paths need a UI, so a manual smoke test of choosing "open new" and choosing an existing frame is more practical there.